Converting pound-force second per square foot to poundal-hour per square foot returns the same number as pounds per foot-hour. That is wrong: the two units are not equal. The result should be the correct poundal-hour per square foot value, consistent with the other viscosity units that offer this conversion.

Right now ToPoundalsHourPerFootSquared just runs ToPoundsPerFootHour and reformats the result. The comment even says both methods always return the same number. The units don't support that. A poundal is one lb·ft/s², so a poundal-second per square foot is one pound per foot-second. A poundal-hour is 3600 times a poundal-second, so one poundal-hour per square foot is 3600 lb/(ft·s). The value should therefore be the pounds-per-foot-second figure divided by 3600. Instead the code takes the pounds-per-foot-hour figure, which is that value multiplied by 3600.

I'll compute from ToPoundsPerFootSecond, divide by SecondsInOneHour with the caller's format, and then apply FormatNumber as before. I'm not rescaling the ToPoundsPerFootHour result, because that would multiply and then divide, with rounding at each step. The other viscosity source classes have the same shortcut, so they need the same fix. A test should check that this result is the pounds-per-foot-second value divided by 3600, and that it is not equal to pounds per foot-hour.